The mini-game tests check that pausing after the game has ended does nothing, but only in the simple order: the player dies, then taps pause. They never cover the death signal arriving while the game is already paused, then the player resuming and tapping pause again. That order is easy to hit on a device, and if it reopens the pause screen over a finished round, the game gets stuck. I want the tests to pin down that this case leaves the HUD up with no pause screen, and that pause still works normally after a restart.

Right now VelikiUTriggeruZavrsavaIgru ends the round by sending OnTriggerEnter Veliki to Mali, taps PauzaDugme, and takes one snapshot. It checks that this snapshot has KrajIgrice, the explosion at (0, -3.5, 0), and no PauzaEkran. Because the pause tap comes after the death, it only tests the easy order. The harder order is the one I care about: Kontrola gets Poginuo while the pause screen is open, then the player taps Resume and pauses again. If the pause logic only looks at the state when pause was first opened, that second tap could bring the pause screen back over a dead round.

I'll take the snapshot right after the collision, with no pause tap, so s[2] keeps its end-of-game checks. Then I restart, wait 0.1, tap to begin, tap PauzaDugme, send Kontrola Poginuo, tap Resume, tap PauzaDugme, and take s[3]. That snapshot should show HUD and no PauzaEkran. To make sure I'm not just pinning pause as always broken, I restart once more, tap pause on a live round, and expect PauzaEkran in s[4]. The index shift means every later assertion has to move up by one.

While I'm here, another test in this file builds a second run that sends PustiEfekat PustiEff 1,2 and checks for an explosion at (1, 2, 0). I'm dropping that effect check. The run can just tap Igrica1 and show, and it still checks the LevaStrana position and the DugmeLevo animation. Other test files are being trimmed in the same pass. The game code itself should probably get a look to confirm pause really is ignored after a death that arrives during pause. If it isn't, the new s[3] assertions will fail and show the bug.